The item listing and delisting calls in this sync class still use the older ItemUpdateListingExecute and ItemUpdateDelistingExecute entry points on the shared Taobao client. Most of the other mall sync classes have moved to the newer "2" variants. This one should use the same variants, so every mall talks to Taobao the same way through the shared session under its configured mall name.

Right now the delisting method builds an ItemUpdateDelistingRequest with NumIid and calls ItemUpdateDelistingExecute on TaobaoClient.Instance.SyncClient under TaobaoSetting.UNION_MALL_NAME. The listing method calls ItemUpdateListingExecute with req.Num set to the quantity. The rest of the codebase is switching to the "2" entry points, such as ItemsCustomGetExecute2 and SkusQuantityUpdateExecute2. These two calls are the stragglers here. Left alone, they keep this class on a different call path from the other malls.

The fix is a rename at both call sites. Requests, response types, the mall name argument and the handling of rsp.IsError, ErrMsg and ErrCode all stay as they are. That assumes the "2" methods return the same ItemUpdateListingResponse and ItemUpdateDelistingResponse types, which I still need to confirm on the sync client. I would not wrap these calls in a new helper, because the other classes call the client directly. A test should check that listing and delisting an item still sends NumIid and Num, and still logs the "F" error line when IsError is set.